Opening "hour-bank days to justify by employee" from the main menu does not give a usable screen. Building it fails on an image stream the program does not ship. Even past that, there is no period to pick, no search, no results grid and no approve, delete or exit buttons, and its texts are not loaded. A supervisor should be able to open it, choose a start and end date, tick employees or departments in the tree, search, see their unjustified days, select several and approve or remove them. This is how pending hour-bank days get justified.

Right now `InitializeComponent` builds a `ComponentResourceManager` for `PackageHoursToJustificationByEmployee` and reads `imageCollection1.ImageStream` from it. That stream is not available, so constructing the screen fails before anything is shown. Beyond that, the method sets up the tree and its popup, but nothing else. The code-behind already references `dateEditStart`, `dateEditStop`, `popupContainerEdit1`, `gridControl1`, `gridView1`, the buttons and the layout items, and it has handlers like `dateEditStart_Validating`, `buttonApprove_Click` and `simpleButtonDelete_Click`. None of those controls are ever created or attached to the control. The language setup also never runs when FormMain hands the screen its reference.

For the images, I build the six state images in code with `GlobalClass.stateImage` instead of the resource stream. Dropping the resource manager is simpler than shipping a resx just for six small bitmaps. The count matters: there must be exactly six, so that `SetKeyName` for indexes 0 to 5 ("Rounded.bmp" through "RoundCheck.bmp") still lands on real images. Anything that selects state images by index also has to keep working. Reusing `ButtonState.Checked` for the last slot is fine, because only the position and key need to exist.

Next I create the missing controls in `InitializeComponent`. These are the group control and its layout, the two `DateEdit`s, the popup edit bound to `popupContainerControl1`, the search, approve, delete and exit buttons, and the grid with its columns. The columns are Id, date, idEmployee, number, name, total, totalHours and notesByEmployee, and only the user-facing ones are visible. Each control gets an explicit `Name`, because the screen and any test find them by name. I wire the handlers the code-behind already has. Search calls `SearchSelected()`, and exit calls `main.removeXtraUserControl(this)`. `gridView1.OptionsSelection.MultiSelect` is on so several days can be approved at once. Both `popupContainerControl1` and the group control are added to the control's `Controls`. Adding controls in plain code, rather than restoring designer resources, keeps everything in one readable place.

Two smaller fixes go outside `InitializeComponent`. First, `setFormMainReference` should call `InitializeLanguageResource()`. The texts probably depend on FormMain's resources and culture, and that reference only exists at this point. Separately, the exit lambda reads `main` when the button is clicked, not at construction, so it relies on FormMain setting the reference before the user can press exit. That is worth confirming in `OpenScreen`. Second, in the constructor, `treeList1.BeginUpdate()` is now followed straight away by `LoadEmployeesTree()` and `EndUpdate()`. That way the tree is filled and painted before anyone checks nodes. The existing block after it also calls `LoadEmployeesTree()`, and I still need to look at whether that second load is needed.

Other files carry most of the supporting work. A `Main` static class provides the resources, culture, the logged-in user's employee number, the hour-bank store and the message helpers these screens read. The employee class gains the supervisor-tree lookup `SearchTimeAttendanceEmployeesBySupervisorId`. The screen's search and approve paths depend on both.

A test should open the screen through FormMain's menu for two employees under a common superior, each with a day to justify. It should set `dateEditStart` and `dateEditStop` to that day, check every tree node and click `simpleButtonSearch`. It should then assert that both days appear in the grid's DataSource. Finally it should select all rows, approve, close the confirmation box, and assert that both records are now justified in the database.